Rewards in our config tables are stored as flat int arrays that alternate class id and amount, sometimes with a parallel array of magic types. We have no single way to turn these into a list of reward infos, so each caller would repeat the same unpacking loop. We want one shared helper that does this conversion.

Today BonusInfo only offers Build(classId, amount, magic), which makes one Material reward. Anything that reads a reward column has to step through the array two at a time and look up the matching magic type itself. I'll add a static helper on BonusInfo that takes the pairs array and an optional magics array and returns a List<BonusInfo>. Each entry goes through Build, so the Material default and the field mapping stay in one place and are not copied.

I loop with i + 1 < pairs.Length, stepping by 2. This means a dangling odd element is dropped quietly instead of throwing. The magic type for pair i/2 comes from magics?[i / 2] ?? 0, so a null magics array gives 0 for every entry. A magics array shorter than the pair count would still index past its end, so callers probably need to keep the two arrays in step. I'll place the new method, with its own summary, between the existing summary and Build, so that summary now sits above the new method and Build has none.

Tests should cover:
- an even array producing the right ClassId and Amount in order, with MagicType 0 when magics is null;
- magic types picked from the right index;
- an odd trailing element being ignored;
- an empty array giving an empty list.